The raid quest test only ever posts won battles, so it never covers the real flow. In that flow the first attack fails to finish the boss and is a lost battle. The second attack kills it and is a won one. The test also skips what the player sees back on the area map after the boss dies: the raid popup comes up with its try button disabled, and it can be closed. The reward check then uses a magic coin total. The scenario should match the game, check that popup, and make the expected coin total explain where it comes from.

Today the test helper posts what BattleManager.Win sends. That includes the quest's token, the map, area and quest ids, the supporter ids and the raid boss's damage, with quest_result fixed at "1". The raid scenario calls it twice. The first call deals 1200 damage, after which the raid's currentHp is 1800. The second deals 1800, after which finishedFlg is 1. The first battle can't really be a win, though, because the boss survives it. Any server-side handling that depends on won versus lost goes untested, and the coin total at the end probably counts coins from a win that shouldn't have happened.

I'll replace the helper with one that takes a won flag plus damage, so it models both battle endings: Win and MissionFailed. quest_result becomes "1" or "0" to match. A won raid battle has beaten the boss, and the game marks the local raid entry for the map's clear popup. So on a win the helper sets clearFlag on the entry in UserData.trnRaidList whose raidId equals AreaMapPopupControl.selectRaidId. I do it in the helper and not in each test because it belongs to the battle's end-of-quest behaviour, the same as the posted fields. Keeping it there means every caller gets a consistent client state.

The scenario then uses a lost battle for the 1200 hit and a won one for the 1800 kill. After Reopen, the map should show the beaten raid's popup with "TryButton [disabled]". Tapping RaidBase/CloseButton should make RaidBase disappear from Show(). After that, the existing path through RaidQuestObject and the reward list stays as it is. The reward text and the item count of 4 stay the same.

I'm unsure about parkCoin. The old expectation was 320, but with the first battle now lost its coins probably no longer count. Rather than guessing a single number, I'll write the expectation as 200 + 10 + 100 and note that it is the won battle's coins plus the finder's reward. I still need to confirm that the server grants nothing for the lost battle and that those parts match its actual reward rules. The test should pin down the lost battle's hp drop, finishedFlg after the win, the disabled try button, the popup closing, and the coin sum.